The warning-colour logic that turns comparator warning priorities into KPI traffic-light values sits inside the invoicing wrapper class, mixed in with its data members. It should live apart from the wrapper's core members while the displayed colours stay exactly as they are today.

Today `EntityComparatorWarningDetailsWithKPI.ComparatorWarningTypeColor` is computed on every read. It maps `Stop` to `KPI.Red` and `Warning` to `KPI.Amber`. Any other priority gives `KPI.Invalid`, and so does a null `ComparatorWarningDetails`. The class also holds a plain auto-property with no change notification, so bindings to the colour do not refresh when the details change. That stays as it is.

I will make the class `partial` and take the colour getter out of this part. It goes unchanged into another part of the class, which must sit in the same namespace and reference `EvraTo.Framework.Common.Model` for `KPI`. The related view-models get the same treatment. A test should pin the mapping for `Stop`, for `Warning`, for any other priority and for null details, so the move cannot change a displayed colour.